Callers often need to know whether a given source field (a table field or a derived field) feeds any mapping link, in any source, root or joined. Today the mapping offers no single way to ask this. Callers end up walking the source tree themselves, and that is easy to get wrong for nested joined sources. A simple yes/no check on the mapping is wanted.

The mapping holds RootSources, and each source can carry JoinedSources nested to any depth. Each source has Links, and every link names its SourceField. No member answers whether a field name is read by any link anywhere in that tree. The other changes, which add save-mode and index-rebuild settings to the document model, probably need this check to decide how rows get loaded. I want the query to live on the mapping so callers don't repeat the traversal.

I'll flatten the tree with TreeAsEnumerable over JoinedSources, collect every source's Links, and test them with Any. This covers nested joins, not just the first level. The comparison is ordinal and case-sensitive, and sourceField.Equals(link.SourceField) copes with links whose SourceField is null. A null argument throws ArgumentNullException. Tests should cover a match at the root, a match in a deeply joined source, a miss, a different-case name that does not match, and the null argument.